The horde encounter results screen shows the wrong text: the battle type and the troop-losses line do not show the localized messages players should see. The screen should read "Horde" as the type and say "Some of your troops fell in battle." after losses.

Right now `BattleResults_HordeEncounter` passes string keys to `SetText`. `TroopDetails` gets "MENU_ARENA_TALLY_LOSSES" or "MENU_ARENA_TALLY_NOLOSSES", and `BattleType` gets "MENU_ARENA_ALLIANCEENCOUNTER". The string overload of `SetText` probably shows its argument as literal text instead of looking it up. If so, the player sees raw keys. That alliance key also names the wrong battle type for a horde screen. The `Difficulty` and `Rounds` lines already pass text that is ready to display, so they stay as they are. I will switch the two calls to the numeric-id overload: 231 or 232 for the troop line, and 22 for the battle type. That goes through the localization table, which the key-based call probably skips.

The condition `player_results.Losses.Count > 0` stays the same. Any loss gives the losses message, and an empty list gives the no-losses message. I still need to confirm that ids 22, 231 and 232 map to the horde label and the two tally messages. Other results menus may use the same string-key pattern and are worth a look. The horde forfeit test has one orc felled and some of the player's troops lost. It should assert that `BattleType` reads "Horde" and `TroopDetails` reads "Some of your troops fell in battle.", next to the existing KO and defeat checks.